The viewer code has many casts and conversions that do nothing, such as casting a short to int or calling Convert on a literal. They clutter the code and trigger analyzer warnings. They should be cleaned up without changing any behavior.

In the font-size setup, tbFontSize.Value gets (int)Convert.ToInt16(...) in both branches. Convert.ToInt16 returns a short, and a short widens to int implicitly, so the (int) cast is noise. Dropping it leaves the value unchanged. It also leaves the rounding unchanged: Convert.ToInt16 of a double still rounds half to even, which is how 312.5 becomes 312, as the comment says. I am not replacing Convert.ToInt16 with a plain cast, because a cast truncates where Convert rounds. That would change results and push this beyond a cleanup.

The same pattern appears elsewhere in the project, so I handle it all together: the origin-icon slider, float casts on values that are already float, Convert.ToInt32(7) compared against a bound, GL.ClearDepth(Convert.ToDouble(1.0)), and casts such as (EventArgs)e. In each case I keep any conversion that narrows or rounds, such as the (float) on EyeZ where the expression is double. Values past the slider Maximum noted in the comments behave no differently afterward, because this work does not touch that logic. A test should pin the slider values for a few multipliers and icon sizes, including the .5 rounding case, before and after.